Printing the nutrition report produces broken output under Mono. The header line and table text are placed at the wrong positions on the page. Only the first page comes out landscape, so a long report turns portrait from page two onward and its columns no longer fit. The report should print the same way on every page: the whole table sideways across the sheet, lined up correctly, with continuation rows carried onto later pages. The on-screen column headers are also too long for their columns, so the unit should sit on its own line under each header.

At the moment pd_PrintPage draws straight onto e.Graphics. It writes the title, patient name, date and count as one line at the top-left of MarginBounds. It then works out a scale rate from MarginBounds.Width divided by the sum of the grid's column widths. It draws the header row through Row_Draw with index -1, and then keeps drawing data rows from printRow while y + h still fits above MarginBounds.Bottom. Orientation comes from printDocument1.DefaultPageSettings.Landscape = true in the designer section.

The symptoms point to two Mono printing problems. Text drawn directly onto the printer Graphics comes out offset from where we ask for it. DefaultPageSettings.Landscape is honoured for the first page only, so later pages fall back to portrait and the layout based on MarginBounds changes partway through the job. Fiddling with coordinates would not fix either one dependably. My plan is to stop relying on the printer to render text or rotate anything. I render each page myself into a Bitmap in landscape orientation, rotate the bitmap, and draw it into MarginBounds on a portrait page. Mono does handle a plain DrawImage correctly, and the page stays portrait from first to last, so the Landscape setting in the designer has to go.

The bitmap is MarginBounds.Height wide and MarginBounds.Width tall, both multiplied by 2. I apply ScaleTransform(2, 2) so I can keep drawing in margin units while getting twice the resolution, which stops the text looking blurry once the image is stretched onto the paper. I clear it to white, draw the title at the origin, and draw the header row at y = h*2 with a height of h*2. That doubled height leaves room for headers that wrap onto two lines. Data rows begin at h*4 and continue while y + h <= MarginBounds.Width, because the landscape height is now the portrait width. The rate becomes (MarginBounds.Height - 1) over the summed widths, and the -1 keeps the right border from being clipped at the bitmap edge. After drawing I call RotateFlip with Rotate270FlipNone, draw the image into e.MarginBounds, dispose it, and set HasMorePages from printRow as before. The direction of the rotation decides which way the report faces on the paper, so I need to confirm it on a real printout.

On screen I split each nutrient header with "\n" before the unit, for example "エネルギー\n(kcal)". For the grid to show that break, I turn on header WrapMode, switch off automatic header height sizing, and set ColumnHeadersHeight to 36. I narrow the name column to 172 and widen the numeric columns to 72, so the total stays at 70 + 172 + 9×72 = 890, matching the old 70 + 190 + 9×70. The grid's own width can therefore stay as it is. Because rate is derived from the screen widths, printing follows the new proportions on its own. Row_Draw probably needs a check to confirm that a header string containing "\n" wraps inside a cell that is 2h tall.

Edge cases I want to watch. With zero rows, one page should still print with the title and header. A page that ends exactly on a boundary must not leave an empty extra page. printRow has to be reset before each print, preview included, and that reset probably happens outside this method, so I should verify it. A very small margin area would make the bitmap tiny, though that is not a practical concern.

For testing, I want a report long enough to span at least three pages. Every page should come out sideways, with the same row height and column alignment on each, no missing or repeated rows at page breaks, readable text, and header units on their own second line, both on screen and on paper.